When a new account is added from the search view's "kontoplan" choice, it is never saved, and the owner's account plan still shows the old accounts. A new account should be stored and appear in the owner's account plan right away, so users are not left with lost entries.

Right now the "kontoplan" case just calls c.Add_Konto(ägare) and throws away the result before VisaIgen() runs. Add_Konto hands the account back unsaved, probably because the minahyresgäster flow writes it itself. So from this search view nothing persists it. It can also return the "VISMA" marker, which is not a real account. I keep Add_Konto as it is so the other caller still works, and do the save here instead. I take the returned konto, skip Nothing and anything whose text is "VISMA", then call k.Save(Conn).

Only if the save succeeds, and ägare and its kontoplan are not Nothing, do I reload the plan with ägare.kontoplan.Läsomkontoplan(Conn, ägare.ID). That way VisaIgen() shows the new account. A test should check three things: a normal account is saved and shows up in the reloaded plan, the VISMA marker is not saved, and a Nothing owner or a Nothing plan does not throw.